A 2D buffer copy gives wrong results when the source is not square. The source cell's linear index is computed from the source height instead of the source width. Row-major indexing should use the width, so non-square sources read the correct elements.

Right now the element count handed to CellToId2DSecondNode comes from SetAndReturn on SourceElementCount with SourceHeightValue. The comment beside it even says the source cell is linearised with SourceHeight rather than SourceWidth. For a row-major layout, the stride between rows is the width. Using the height therefore reads correct data only when width equals height. For any non-square source, every row past the first lands at the wrong offset, and reads can run past valid data or alias other cells. The fix is to pass SourceWidth into the same SetAndReturn call and to rewrite the comment so it no longer describes the wrong behaviour.

I leave the rest of the graph alone: the PlusNode update, the clear flag value9, and the default value from adaptive. I should still check whether SourceHeightValue is used anywhere else, and whether the destination side has the same mistake. A test should copy from a non-square source, such as 3 wide by 2 high and the transpose, and check each element. A square case alone would hide the bug.